In the quest window, the recruit-count badge for the adventure note is checked only on the first screen. If a row is scrolled away and reused for a different quest that has no matching recruits, it might still show the old badge. That case needs covering so a stale, wrong count cannot appear.

Right now the test opens menu 13, takes one screen, and checks that The Harbor Letter's row shows a badge of one. The badge is there because the world's only quest recruit, "Cave hunt", belongs to that quest. What the test never exercises is the grid's item rows being given to other quests when the list scrolls. If a reused row keeps its badge label, a quest with no recruits would show someone else's count.

To reach that, I insert a seventh quest at index 6 in the server's quest list: QuestId 507, "Salt Road", with no recruits of its own. Then I drag the grid's item 1 by -900, let it settle for 10 frames, and take a second screen. I split the output on "UI Root" so each screen can be checked on its own. The first screen must still match HarborLetterBadgeOne. The second must contain the "Salt Road" label and must not have m_badgeNumber1Label followed by a UILabel with text. Checking for Salt Road first confirms the scroll really reached the reused row, so a missing badge is not just an empty screen. If the view code still leaves the badge on, it will probably need fixing elsewhere.